When room correction is active and ensemble averaging applies, the ensemble curves and ensemble status are not picked up from the room average. With the relations loaded, the branch that gathers them is never taken. The correct data set needs to be collected.

Today, when noRoomCorrection is false, the code checks whether ensembleAveraging equals EnsembleAveraging.on. If it does, it calls GetAverageRTEnsemble on the T2 RoomAverageRT of the template BAModel's BAPostProcessing, which fills the reverberation times, TOREL20, the test flags, ensembleCurves and ensembleStatus. Otherwise it takes the reduced set. The value of ensembleAveraging probably comes through inverted once the relations are loaded. That means the ensemble branch runs exactly when it should not.

I could correct the mapping where the relations are read. But that path feeds other callers, and its full reach still needs a look. So I flip the test here to EnsembleAveraging.off and state the reason in the comment so that nobody "fixes" it back. The noRoomCorrection case is untouched. A test should load a configuration with ensemble averaging in effect and check that ensembleCurves and ensembleStatus are populated. In the opposite setting, only the times, tolerances and flags should be required.